When the application restarts its services, the remove-product confirmation screen keeps the shopping cart service it was given when it was built. Its events then stay hooked to the discarded instance. After a restart the screen should use the application's current shopping cart service, as other screens do.

The view model receives a shopping cart service in its constructor and keeps it in a field. It hooks that service's events in ViewLoaded and unhooks them in ViewUnloaded. When the App replaces its services, it presumably signals this through a ServicesRestarted event. This view model never listens for that event, so the field still points at the old instance and the next load subscribes to a dead service.

The fix follows the same pattern as the other view models. In the constructor I subscribe to App's ServicesRestarted, and in the handler I reassign shoppingCartService from the App's current ShoppingCartService property. The handler does no hooking of its own, because the next ViewLoaded hooks the new instance. That also keeps the subscribe and unsubscribe steps paired. I need using System.Windows to reach Application.Current. A test should restart the services, then raise ViewLoaded, and check that the view model reacts to events from the new cart service and not from the old one.